The stock-movement class and its neighbours are still named with the old "zenlelix" prefix: the class itself, its base object and component types, the type-identifier method, and the check, action-command and chart helper types. The rest of the project is being renamed to the "csi" prefix. Once the shared base types carry the new names, this file no longer builds, and a mix of the two prefixes makes the code hard to read. The movement class and everything it touches should use the csi names, so that callers refer to it as csiMovimentazioneRisorsa. Its behaviour must stay exactly as it is.

This class records one stock movement of a resource. Today it is declared as zenlelixMovimentazioneRisorsa and derives from zenlelixObject. Its three constructors take a zenlelixComponent. It overrides zenlelixType() to return enum_OT_TYPE.OTMovimentazioneRisorsa and returns zenlelixCheck.getTrue() from getCheck. Its value pickers cast the results of zenlelixActionCommand.SelectByListEditor to zenlelixMateriale or zenlelixFornitore. getCommands builds a "Grafici" zenlelixActionCommand, and getChartData returns a zenlelixChartData filled with zenlelixSeriesDataChart series. The only places the old prefix appears are these type names, the overridden method name, some local variable names and some comments.

The need comes from the shared types being renamed at the same time. The sibling classes now read csiMateriale : csiObject, csiCantiere : csiObject and csiCanale : csiEMTFluido, and they override csiType() and take csiComponent. Once the base class exposes csiType() instead of zenlelixType(), my override here has nothing to override and the build breaks. The same goes for every helper type this class names. So the file has to move in step with the base types. It is not a standalone cleanup.

I considered leaving thin shims under the old names, such as a subclass or alias called zenlelixObject, so that files could be migrated one at a time. The override is the reason I am not doing that. A virtual method name cannot be aliased, so any class that overrides zenlelixType() has to be edited anyway. Keeping two prefixes alive would also leave readers unsure which one is canonical. A plain, mechanical rename is simpler and easier to review. I also rename the local variables zenlelixObj and zenlelixChart to csiObj and csiChart, and update the comments that mention the old class names, so no trace of the prefix remains.

What must not change is everything that reaches data or the UI. objectListName still returns "MovimentazioneRisorse" and the type id still comes from the same enum value. getIcon, the _Risorsa check against "Materiale", the link names returned from the pickers, and the columns string in checkActionCommand all stay as they are. The command number 12 and the "Grafici" title, the chart titles, and the point values in both chart modes also stay the same. The static state in bUbicazione and _Risorsa, and the add and update helpers that write Risorsa and Ubicazione through setVar, keep the same logic. Only the declared types change. Names that never had the prefix, such as enum_OT_TYPE, enum_OT_ICONS and edsTextEditor, are left alone. One thing still needs a look: whether anything resolves classes by their type-name string, through reflection or a stored name. If so, that lookup needs the new names too, and a plain compile would not catch it.

Beyond this file, every caller that constructs or casts to the movement class, including whatever in the material code opens this editor and sets _Risorsa, has to use csiMovimentazioneRisorsa. The remaining files that still use the old prefix for the base and helper types probably need the same treatment in the same change, or the project will not compile.

A test should first pin that the project builds with no remaining references to the old prefix. Beyond that, csiType() on the renamed class should still return the OTMovimentazioneRisorsa value, and add should produce an object with the given Data, Quantita, Risorsa and Ubicazione. getCommands should still contain a "Grafici" entry with cmd 12, and getChartData should return the same titles and series for modes 1 and 2 and an empty chart for any other mode.